Double-valued custom document properties are read and written using the machine's current culture. On locales with a comma decimal separator, values are stored incorrectly or fail to parse. Storage and reading should be culture-independent, so documents round-trip consistently on any system locale.

Right now, reading a NumberDouble property passes VTDouble.InnerText straight to Convert.ToDouble with no format provider. Writing builds the VTDouble from attribValue.ToString(). Both fall back to the thread's current culture. Under a locale like German, 1.5 is written as "1,5", which is not how the document format expects a double. Reading a properly written "1.5" on that machine either throws or gives the wrong number. The fix is to use CultureInfo.InvariantCulture on both sides: Convert.ToDouble with the invariant provider when reading, and Convert.ToString(attribValue, InvariantCulture) when writing.

I keep the existing empty-text check that returns null, and the ArgumentException for non-double input, as they are. The same read/write pair exists in two sibling files in the same namespace, so I'm changing them together. A test should set CurrentCulture to a comma-decimal locale, write a fractional double, check that the stored text uses a period, and read it back to the identical value.